The friends-list code in FBFriendsManager is cluttered with explicit casts that do nothing. The result of Instantiate is cast to GameObject, and every GetComponent<Text>() or GetComponent<Image>() call is wrapped in a cast to the type it already returns. The matching Facebook result handling in FacebookManager casts ResultDictionary to IDictionary<string, object> in the same way. This noise makes the row-building and picture-loading code harder to read and review. I want these redundant casts gone, with identical runtime behaviour: the same names, status images, request labels and profile pictures filled in.

Today, when a friend row is built, the code instantiates friendsObj under contentObj.transform and casts the result to GameObject. It then looks up the children "Name", "NameShadow", "Status", "Battle", "RequestStatusShadow" and "RequestStatus", and later "ProfilePic" inside the FB.API picture callback. Each of those lookups wraps GetComponent<T>() in a cast to the same T. The generic GetComponent already returns T, so every one of these casts is an identity conversion. The Instantiate cast is probably redundant too, because the generic overload returns the prefab's own type, assuming friendsObj is declared as a GameObject. I still need to check that field's declared type before dropping the cast.

There is no bug here, only noise. The clean fix is to delete the casts and the extra parentheses around them, and leave each call chain and assignment target untouched. One alternative the code itself suggests is to cache the Find results in locals, such as looking up the "ProfilePic" Image once instead of twice in the callback. I'm not doing that. It would change the call pattern and widen the scope, and the goal is a purely cosmetic change that is easy to review.

For edge cases, removing a same-type cast cannot change null handling. If Find returns null, the code still throws at the same point, and a missing component still yields null, exactly as before. The sizeDelta bump of 130 per row and the picture callback's Sprite.Create with a 100 by 100 rect stay unchanged. In FacebookManager the same pattern appears in two places, the login result and the friends result. There I drop the IDictionary<string, object> cast on ResultDictionary, which I believe is already typed that way. The existing null and ContainsKey("data") checks on info keep working as they are.

No new test logic is needed. What should hold is that the project compiles with the same types inferred for the locals, and that a friend row still shows the name, the shadow name, the status and battle images, the request labels and the profile picture after loading.